In TroopPath, the loop that turns the flat pathLenAndTimePer array into lentimePer entries uses vague local names (num, lentimePer1). Readers have to work out that each entry is one movement phase. I want the locals renamed so the code says what it holds, with no change in behaviour.

The loop divides pathLenAndTimePer.Length by 4 with integer division, so trailing values that don't fill a group are dropped, as the comment says. It allocates lentimePer of that size. For each group it builds a moveLenAndTimePer, filling timePer, lenPer and speed from the first three values and setting isNormalSpeed when the fourth equals 1. The logic is fine, but "num" says nothing about what is being counted, and "lentimePer1" reads like a typo of the lentimePer field it is stored into. That makes the code easy to misread.

I'm keeping this a pure rename: num becomes phaseCount and lentimePer1 becomes phase. I could restructure further, for example with an object initializer or a named group-size constant, but that would widen the change past readability of the locals. Both names are local to the block, so nothing else in the project needs updating. A test on a 9-element input would pin the behaviour down: it should produce two phases, ignore the last value, and set isNormalSpeed only when the flag is exactly 1.